On the analog output pane, XStat modules are not supposed to offer a choice between AC and DC output, an AC output signal list, or an output behaviour. When the pane opens this holds. But the pane refreshes its visible fields again in other situations, for example when the user switches between slope/offset and minimum/maximum scaling. After such a refresh the AC signal list or the output behaviour combo box can reappear on an XStat module. These controls should stay hidden for XStat modules whenever the pane refreshes. Non-XStat modules should behave as they do today.

Today the XStat rule is applied only in the display path. After `UpdateVisibleFields(objectToDisplay)` runs, that path computes `isNotXStat` from `objectToDisplay.Module is DmsXstatModule`. It then overrides the visibility of four controls: `m_lantariaSelectionTreeListBoxAcOutputSignal`, both signal-type radio buttons, and `m_lantariaComboBoxOutputBehaviour`. `UpdateVisibleFields` itself knows nothing about XStat. It shows the AC list whenever the AC radio is checked and the output behaviour combo whenever the DC radio is checked.

That is the cause. `UpdateVisibleFields` is probably also called from radio-button change handlers, such as the scaling-mode radios. Each of those calls recomputes visibility from the radio state alone and undoes the XStat override. So whether a field shows on an XStat module depends on the order of refreshes, not on the module.

I want `UpdateVisibleFields` to hold the rule itself. It already receives the `DmsXtranAnalogOutput`, so it can derive `isNotXStat` from `analogOutput.Module` and AND it into the AC list and output behaviour combo conditions. Then every caller gets the same answer. I could re-apply the override after each call site instead, but that spreads the rule around and the next new caller would forget it. Once the rule lives inside the method, the two override lines for the AC list and the combo in the display path are redundant, and I drop them. The comment there no longer needs to explain ordering.

The radio buttons' visibility stays in the display path. `UpdateVisibleFields` never touches them, so nothing resets them, and the module does not change while the pane shows it. The DC signal list is still shown purely from the DC radio state, and so is `m_labelControlOutputBehaviour`. That label has never been gated on XStat, so on an XStat module with DC checked it stays visible while its combo is hidden. That needs a look: it probably wants the same condition. The AC list assignment also appears twice in a row; the duplicate is harmless but worth tidying. I update the method's summary so it states that the output behaviour and AC signals are not offered on XStat modules.

A test should open the pane for an XStat module with the DC radio checked and then with the AC radio checked. It should confirm that the AC list and output behaviour combo are hidden at open. Then it should toggle the scaling-mode radios, or otherwise trigger another `UpdateVisibleFields` call, and confirm they stay hidden. For a non-XStat module, the same steps should show the AC list exactly when AC is checked and the combo exactly when DC is checked.